Synchronize Worklist does nothing on the JDEFIANT configuration. The generated rcvCmd script is broken, so receiving the work list from ami.exe never starts, and the later transmit of the list back never happens either. The workstation needs this sync to pull and push measurement work lists. Receive should start the browser's sync view and then run ami.exe, the same way it does on the other devices.

JDEFIANTCode builds the rcvCmd script string from two pieces. The first piece calls StartProgramTwoArgs for appbrowser.exe with amsyncstart and the progress text in {2}. The second calls ExecuteProcess for ami.exe with Xrcvworklist. The first piece ends with "\r\n" before the second begins, so the single-quoted JavaScript literal that opens with var rcvCmd = ' is broken across a line. A script string literal cannot hold a raw line break, so the emitted script fails to parse and the sync never runs. The fix is to join the two calls on one line by dropping the "\r\n" and the leading indentation between them. The line break after the closing '; stays, because it separates rcvCmd from the txCmd declaration. I won't switch to an escaped \\n inside the literal. That would only add noise, and the string holds two statements on one line that get evaluated anyway. The comment should record why it has to stay on one line.

A browser test should stub window.external's StartProgramTwoArgs and ExecuteProcess. It should record each argument string passed, invoke the callback, call mm_SynchronizeWorklist(), and assert that Xrcvworklist is seen and then Xtxworklist. That shows the script now parses and that the receive completion drives the transmit.